Some names in the compile manager document code don't describe what they hold. The field that holds the ConnectionTracker is called a view model. The public static method that builds the document name from a connection name is called BuildObjectName, and its parameter is called title. The caller also stores the result as a "factory name." These names mislead anyone reading or calling the code. I want names that say what each thing is, with no change in behaviour.

Today CompileManagerDocument keeps a ConnectionTracker in a field named _viewModel. That field is created in the constructor and subscribed to CategoryChanged. It is disposed before the base in Dispose, and it is asked to SetDefaultCategory or UpdateCategory depending on whether there is a data connection. Nothing about it is a view model, so I am renaming it to _connectionTracker at every use. The static BuildObjectName(title) only forwards to GetDocumentTitle("Invalid Object Manager", …). Its argument is really the connection name, and GetDocumentTitle already calls it connectionName. So I am renaming the method to BuildDocumentName and its parameter to connectionName. I am renaming rather than adding a wrapper or keeping an alias, because a duplicate entry point would keep the misleading name alive.

Since BuildObjectName is public, every caller has to move with it. The module that opens the document is one of them. It passes either the link's DataConnection.Name or null, and then uses the result both for FindDocument and for the new document's caption. There I am renaming factoryName to documentName. While in that SetupUI I am also dropping the unused commandBars local. I still need to search the whole project for other references to the old method name. The null-connection case stays the same: it still produces one shared document with no link. Tests only need to confirm that the same connection name gives the same document name as before, and that passing null still returns the shared document.